The notification filter page builds its bindings from a view model type that is meant only for notification search. It binds the title, the read and unread message switches and the "Filtrar" button through that type's property names. That ties the filter template to one view model, though it is a generic search template in the DataTemplates area. I want the filter template to take its binding names from the general search-item view model, so it no longer depends on the notification-specific one and can work with the shared search view model.

Today this template's Init binds the page TitleProperty with nameof(NotificationSearchViewModel.Title). AddSwitchMensagensLidas and AddSwitchMensagensNaoLidas pass nameof(NotificationSearchViewModel.IsFilterLida) and IsFilterNaoLida to DesingPage.CreateSwitch. AddSearchButton passes nameof(NotificationSearchViewModel.SearchCommand). These are compile-time nameof references, so at runtime only the resulting strings matter. The coupling is at compile time: the template cannot drop its dependency on NotificationSearchViewModel while those references remain. The date-filter template next to this one is getting the same treatment, moving its Title, Settings, DiaCommand, SemanaCommand and IsButtomDiaActive references over to SearchItemViewModel.

The fix is to switch every nameof to SearchItemViewModel. I only change the type name and keep each property name the same. That leaves the produced binding strings identical and the runtime behaviour unchanged, provided SearchItemViewModel exposes Title, IsFilterLida, IsFilterNaoLida and SearchCommand with those exact names. If one is missing, the build fails. That is better than hard-coding string literals, which would also remove the dependency but lose compile-time checking. I still need to confirm that whatever BindingContext this page gets at runtime really has these properties, probably the notification view model or a shared search-item one.

Other references to NotificationSearchViewModel elsewhere in the views still need a look so the old type can eventually be retired. A test, or a quick manual run, should check that the title appears, that both switches still toggle their filters, and that the filter button still runs the search command.